The updater tests set up the program's installed components by hand. Each test writes RedDll.dll, NPOI.dll and RedTrading.exe into the app directory with separate file writes, and some tests leave out a component to act as "not installed". The same three file names and the same pattern recur in several tests, so it is hard to see at a glance which components a scenario starts with and which are missing. I want each test to state its installed state in one readable line. The tests' behaviour and what they check must stay exactly the same.

Today StartCreatesUpdateDirAndOpensDialog, DownloadsOnlyChangedComponentsAndStopsOnMD5Mismatch, InstallsDownloadsAndClosesItself and ShowsDownloadProgress each write the local copies with File.WriteAllText against pAppDir plus a file name. The difference between scenarios is which files they write. DownloadsOnlyChangedComponents skips RedTrading.exe and ShowsDownloadProgress skips NPOI.dll. That gap is what makes those components count as changed or missing for the updater. The server side already has a compact helper, Serve, which takes the version and the three contents in a fixed order. The local side has no counterpart, and that asymmetry is why the setup reads noisily.

I'll add a private static helper, Install, that takes the contents of RedDll.dll, NPOI.dll and RedTrading.exe in the same order Serve uses. A null argument means "don't create this file". Calls like Install("red", "npoi 1", null) can then sit directly above the matching Serve call and be compared position by position. I considered three separate optional-file helpers or a dictionary of names to contents. Mirroring Serve's positional signature is simpler and keeps the two setups visually parallel.

The important edge case is null. Writing an empty file is not the same as having no file, because the updater probably computes an MD5 for whatever exists and would treat an empty file as a present but different component. So the helper must skip null entries entirely rather than write an empty string. The names array must also match the order of the contents array, or the tests would silently install the wrong files. Besides the helper, only these four setup blocks need to change. The assertions, the Serve calls and the Start/Run usage stay the same.

No new test is needed, since this is a refactor of test setup. The existing four tests are the check. They should pass exactly as before: with correct contents in the right files and absent files still absent, the MD5-mismatch, progress and install-and-close scenarios behave identically. If one of them starts failing, that would point to an ordering or null-handling mistake in the helper.